Saving or loading a device profile can crash instead of failing cleanly. If the target file is read-only or locked by another program, or the chosen file cannot be opened, the error escapes rather than coming back as the usual failure result of 1. The folder write check is also wrong. It looks at every write rule on the folder, whoever the rule is for. So a deny for some unrelated account blocks the save, and an allow for someone else lets it proceed. Both operations should report failure through their return value, and the check should reflect only the current user.

In the save path, the FileStream is opened with FileMode.Create in a using statement, and only the Serialize call sits inside the try. The constructor itself throws on a read-only file, a file held open by another process, or a path that became invalid. Those exceptions land outside the catch and leave the method without returning 1. The load path has the same shape around FileStream with FileMode.Open, FileAccess.Read and FileShare.Read. A file deleted after the dialog closes, or locked exclusively, escapes in the same way. Only DTD and deserialization failures are reported as 1 today.

The fix that keeps behaviour otherwise unchanged is to move the try outward so it encloses the using statement. The open, the serialize or deserialize, and the dispose at the end of the using block are then all covered by the same catch, which still returns 1, and load still sets profile to null. I could add a second try only around the constructor, but that duplicates the catch body for no gain. Folder remembering stays after the try on both paths, so it still happens only on success. I will update the comments to say that an unopenable file is also reported as 1.

HasWritePrivilege reads the folder's access rules as SecurityIdentifier references and keeps any rule whose rights include Write. That ignores who the rule applies to. A single Deny for another user or group makes the method return false, and an Allow aimed at an account the caller does not belong to can make it true. I will take WindowsIdentity.GetCurrent() and keep only rules whose IdentityReference equals identity.User or is contained in identity.Groups. Both sides are SecurityIdentifier, so Equals and Contains compare like with like. The rule that a single Deny wins stays as it is, now limited to the caller's own rules. Whether every group SID that Windows considers when checking access shows up in Groups still needs a look, so this stays an approximation of the real access check. The summary comment should say the rules are limited to the current user and its groups.

Tests should pin these cases down. Saving over a read-only file returns 1 rather than throwing. Loading a file that is opened exclusively elsewhere returns 1 with profile null. A folder carrying a Write deny for an unrelated SID no longer makes HasWritePrivilege return false when the current user has a matching allow. The ACL cases probably need a temporary folder with rules set up in the test.